Stopping the server connection in InsectsWarDataInterface does not actually stop the running request coroutine. The request can keep going and then overwrite the state after a cancel or a new request. Calling stop should reliably halt the in-flight request.

Right now the start path launches the request with GameInfo.Instance.StartCoroutine(ConnectServer()), passing the IEnumerator. The stop path calls StopCoroutine("ConnectServer") by name. In Unity, stopping by string only affects coroutines that were started by string, so this call does nothing. The old request keeps running, and when its WWW finishes it can still set _iswwwDone or _targetPlayer after we have reset them.

The name-based fix would be to start the coroutine with the string too. I'd rather keep the IEnumerator form, hold on to it in a field, and stop that exact instance. Stop needs a null check for when nothing is running, and it clears the field afterwards. Restarting only overwrites the field, so if start is called twice without a stop, the earlier routine is orphaned; that probably needs a look. The existing _www cleanup in stop stays. A test should start, stop, and confirm the done flag never flips afterwards.